Several voice-assistant settings and commands are not respected. With wake-up turned on in settings, the assistant does not reliably go back to listening for the wake word after a command ends, for example after an error or after recognition is stopped. The "voice broadcast" switch is ignored, so answers are still spoken aloud when it is off. A newly chosen speaker voice does not take effect until the engine restarts. Saying "取消关机" has no cancel path. Poem-matching (对诗) gets no handling. All of these should behave as the settings and commands say.

At present `Speak` calls `engine.Speak` with a callback. When playback finishes and the speak id is still current, the callback sets the state to Wake if the engine is already wake-listening, and otherwise to Idle. So going back to wake depends on whatever the engine happens to be doing, not on what the user chose. The paths that end a command without speaking, `StopRecognize` and the error callback, only notify the view. Once clicking the mic has stopped wake listening, nothing starts it again. The fix is one helper, `Rewake`. If the state is Idle and `EngineConfigManager().Select().IsWake` is true, it calls `StartWakeListen`. I call it from the end of playback, from stop-recognize and from the error path. The speak callback now just sets Idle and then calls `Rewake`. The state check matters: if a command ends while something is still being spoken, the end of playback will bring wake back later, and an early restart would clash with it.

For the broadcast switch, I lift the playback callback into a `done` action. When `IsTip` is false I call `done` straight away instead of `engine.Speak`. The dialog then still shows the answer, then hides, and the state returns to Idle at once. Reading the config on every speak costs one lookup, but it keeps the setting live with no cache to clear. A test can set a very long engine delay with `IsTip` off and check that the calls are exactly ChatMessage then HiddenDialogWindow, and that the state is Idle.

For the speaker, I add `SetSpeaker(string)` to the controller, which writes `engine.Params["voice_name"]`. The change applies from the next broadcast, not the one already playing. The engine view interface gets a matching `SetSpeaker()`, which passes on the current image speaker name. The set controller calls it after saving the voice settings, so `IEngineController` needs the new member as well.

For cancelling, the `system` service case currently falls through to shut down for any operation that is not LOGOFF or REBOOT. That means "取消关机" would actually shut the machine down. I check for CANCEL first, call `systemView.SystemCmdOperateCancle()` (the same thing the countdown's cancel button does) and reply "好的，已取消". A test must confirm that ShutDown is never called.

Poem mode needs a `isPoem` flag. A `poem` result sets the flag and plays the answer. NEXT maps to SuccessPoetry, WHOLE maps to WholePoetry, and anything else maps to DefaultView. An UNKNOWN result while in poem mode gets a FailPoetry tip, "这句我对不上来，换一句吧", rather than the generic answer. `InitPoemState`, which is empty today, clears the flag. I call it whenever a result is neither poem nor UNKNOWN. That way any real other command ends the session, while a line that was not understood keeps it going.

Tests should cover these cases. With wake on, stopping wake, saying something and letting playback end should leave the engine wake-listening in state Wake, with ChangeAwakeState(true) reported. A poem sequence should give next line, then whole poem, then the fail tip for an unknown line. Since the tests now read and adjust the engine instance, the test fixture has to keep a field for it.